The recipe-manager tests build their fixture by adding the Recipe Manager under the application with the recipe manager's own type GUID. That is not the factory GUID that object creation expects. Setup should create the recipe manager through its factory, the way persistent variables do, so the tests exercise the real creation path.

In the test class, AddDefinition calls Add(_app, "Recipe Manager", RECIPEMANAGER). RECIPEMANAGER is {09ECC42E-...}, which is the RecipeManObject type GUID, and Add treats its third argument as a factory GUID, as the definition step shows when it passes RECIPEDEFINITIONFACTORY. A factory class for the recipe manager now exists with TypeGuid {E0FF89FC-3462-44FD-9A21-620B3680F5E6}. Its comment says persistent variables ask for this GUID when they create a recipe manager. So the fixture should use that GUID. Passing the type GUID probably works only by accident, or fails to find a factory.

I am adding a RECIPEMANAGERFACTORY constant and using it in AddDefinition. I keep RECIPEMANAGER, because other tests in the class may still use it to identify the object type, and I still need to check where it is used. The factory's AcceptsParentObject accepts only an application that holds no recipe manager yet. Each test therefore needs a fresh application, which the per-instance _folder suggests it gets. The tests should pin down that creating through the factory GUID yields a RecipeManObject under which a recipe definition can be added and modified.